In the guest information grid, picking a sex in a row's combo box can crash the view. A crash happens when the selection is cleared, when the combo box is not inside a grid row, or when the row or item is not the expected type. In those cases the event should be ignored. Valid picks should still update the guest.

Right now SelectedSex_btnClick only checks that e.OriginalSource is a RadComboBox. After that it trusts everything. It reads e.AddedItems[0] directly, so a cleared selection with an empty AddedItems throws. It calls ParentOfType for a GridViewRow and uses objParent.Item without a null check. It casts with "as" to TuGuestRoomInfo and SexModel and then dereferences both results. Any of these steps can throw a NullReferenceException or an out-of-range exception inside a UI event handler.

I want guard clauses here rather than a try/catch. Catching would hide real faults in the write. I add AddedItems.Count > 0 to the existing condition, then return early when the parent row, the row item or the selected SexModel is null. The valid path stays the same: Convert.ToInt16(sex.Id) is written to acct.TuGuestRoom.TuGuest.Sex. A null TuGuestRoom or TuGuest can still throw, and I leave that as it is.

Tests should cover four things. A cleared selection leaves Sex unchanged. A combo box outside a row does not throw. A wrong item type does not throw. A normal pick still sets Sex to the chosen Id.